The purchase-requisition example leaves three things undemonstrated. The approval step names the bill fields it writes its outcome to (approval node, result, opinion, approvers, time), but gives none of them a display name. Nothing shows a line condition that reads a property of base data on the bill, such as the applicant's leader. And now that the buyer's delegation may not act for claims he starts himself, nothing shows that such a claim stays with him rather than going to his deputy. The example should show all three, so readers can see that each works.

Today the approval scenario's setup sets the write keys FApproveNode, FApproveResult, FApproveOpinion, FApprover and FApproveTime, but none of the matching display names. The action has separate properties for these: NodeNameWrite, ApprovalItemWrite, ApprovalOpinionWrite, ApprovalUsersWrite and ApprovaltimeWrite. So whatever shows those written fields probably has only the key to label them with. I will set each name as a constant beside its key: 审批节点, 审批结果, 审批意见, 审批人 and 审批时间. The keys stay as they are.

For the base-data condition I want a small process of its own, not a change to the approval process, because that process's routing by amount is already printed and tested. LeaderBranchProcess has a script step 1 that branches to step 2 on "FApplicantId.FLeaderId == Manager" and to step 3 on the "!=" form. Each step sets Remark, so the printed path and Remark show which branch was taken. The two conditions are exact complements, so one of them always holds, even when a user has no leader. Run starts this process twice. The bills are PR0106 for the deputy and PR0107 for finance, each passing its applicant through Setup.Bill. It then prints the MapStateId sequence and Remark for each.

The delegation part depends on a setup change. The buyer-to-deputy Delegation gets NotAllowEntrustSponsor = true, and the Users summary comment should now say the deputy takes the buyer's tasks, but not those of his own claims. In the example I start ApprovalProcess with Setup.Buyer as originator and bill PR0108 at 5000. I wake the first activity and wait on MainWorker. Then I print the last Assign for that instance, with notices, so a reader sees who received the task. I place this after the existing amount demonstrations and before NoParticipant, so the earlier output order stays the same.

One edge case is that the buyer is himself in the manager role, so he is a legitimate receiver of his own claim's countersign. The point is only that no consignee stands in for him. I also need to check that Setup.Bill really takes the applicant as its fifth argument, and which leader each user has in the user form. The branch outcome depends on the deputy's leader being 张三 and finance's not.

The tests should pin down two things. For the branch, the deputy's instance goes through states 1 then 2, and finance's goes through 1 then 3. For the own claim, the task's receivers are exactly Manager and Buyer, in that order, and every ConsignerId is 0, which proves no delegation was applied. The shared Submit helper needs an optional originator parameter, defaulting to Setup.Originator, so the new test can submit as the buyer.